When a description or display-name resource key is not found in the localized resources, the localizing attributes return null. The property then shows up empty instead of showing the key. A missing translation should fall back to the original key text and not blank the value.

In the localizing description and display-name attributes, the first access to Description or DisplayName calls LR.GetString with the stored value. That result is written back into DescriptionValue or DisplayNameValue, and m_localized is set. If LR.GetString returns null for an unknown key, which it probably does, the stored text is overwritten with null. Because the flag is already set, the loss is permanent for that attribute instance, and every later read returns null.

The smallest fix is to null-coalesce the lookup result back to the current value at both call sites, so an unresolved key keeps its original text. I could instead change LR.GetString to return the key on a miss. But other callers may rely on the null, so that needs a look before touching it, and keeping the change local is lower risk. An empty string returned by LR.GetString would still replace the key, and that stays as is. A test should read both properties for a key missing from the resources and expect the key back, read them again to check the value stays, and confirm that a key that does exist still comes back translated.